This portability manager imports a pile of namespaces it never uses: utilities, filterers, JSON and Excel helpers, security helpers. That leaves its real dependencies unclear. It also imports both RestSharp and the platform's data namespace, so a bare `ResponseStatus` can be ambiguous between the two. The imports should be trimmed to what the file actually uses, `ResponseStatus` should always mean the platform's own type, and the style should be consistent. The manager's behaviour must not change.

The manager pulls in Ellano.Platform.Utilities, the Portability filterers, JsonHelper and its Linq namespace, ExcelHelper and Ellano.Core.Helpers.Security. As far as I can tell none of them are referenced, so I'll drop them and let the compiler confirm nothing breaks. The awkward one is RestSharp. The file keeps using it, and I believe RestSharp has its own `ResponseStatus` type, as does Ellano.Platform.Data. Any bare `ResponseStatus` in this file could therefore be ambiguous, or depend on which imports happen to be present. Removing the RestSharp import isn't an option. Fully qualifying every use would be noisy. So I'll add a using alias that binds `ResponseStatus` to Ellano.Platform.Data.ResponseStatus, and every bare use then resolves to the platform type. That is the same approach the file's neighbours already take with aliases like `RowStatus` and `File`. Other managers are getting the same import cleanup, so this fits that pass. I'll also drop the redundant `this.` qualifier on the `_repository.DeleteAsync` calls for consistency.

None of this should change behaviour. The save path still deletes stale ConnectedFormEntity and ImportColumnEntity rows through the same repository calls. The main risk is a removed namespace that does supply some extension method, which only shows up at compile time. So the build is the first check, and I should grep for uses before removing anything. A test should cover saving a provider with a changed form list and a changed import-column list, and confirm the stale links are still deleted and only the requested items remain.